The armor controller is only a stub today. Both Initialize and Dispose throw NotImplementedException, so a match crashes as soon as the local player's armor is set up. Armor setup should succeed and remember the local player. Because every player begins a match without armor, the HUD armor gauge should start hidden.

Right now ArmorController has no state. Both methods throw, and Initialize takes an untyped object. Whatever sets up the local player calls this controller, so the stub blocks the whole startup path. The neighbouring controllers are being filled in the same way. The game mode state builder now passes a typed IPlayer, so Initialize should take IPlayer to match. That probably means the IArmorController interface signature has to change too, and I need to check that.

I'll inject IHudController through the constructor, as the crosshair-hit controller does. Initialize stores the player and calls SetElementState(EHudControllerElement.PlayerArmor, false). I'm not adding armor values or pickups yet. The only defined behaviour is that the match starts without armor. Dispose just clears the player reference and leaves the HUD alone. A test should pin three things: Initialize sends exactly one PlayerArmor=false call to the HUD, neither Initialize nor Dispose throws, and Dispose makes no HUD calls.